Importing vote problems from Excel fails badly on imperfect sheets. A sheet missing a required column such as 题号, 题型 or 题目 crashes instead of telling the user what is missing. So does a problem that refers to a question number that does not exist. A row starting a new question can be silently skipped. Jump settings seem to leak from one problem into the next. Imports should report clear per-row errors, keep every question row, and give each problem only its own jumps.

The loader collects the sheet's first-row headers into a local headList, which is then discarded. Parse() reads rawRow["题号"] and other columns directly, so a sheet without one of those columns fails with an exception from the DataRow indexer instead of a readable error. I'll keep a reference to the header list in a field on the parser. Parse() can then check for 题号, 题型 and 题目 after clearing Errors and report each missing one through AppendError on row 0. The field stays null if loading never reached the header scan, so I guard on that.

The new-problem branch is subtle. When a row has a 题号 and the previous curProblem has a null PartitionExt, the inner `continue` skips the entire current row, and the new question on that row is lost. Putting the PartitionExt check into the outer condition means the previous incomplete problem is simply not added, while the current row still goes on to start its own problem. The inner check becomes redundant, but it does no harm. In the related-problems loop, RawTable.Select can return no rows, and problemRows[0] then throws. I'll report "题目关联的题号不存在" with the value and continue with the other values.

For jumps, the collection that the RawJumps loop fills is probably declared outside the per-problem loop, so entries from earlier problems pile up. Clearing it before filling fixes that. I still need to confirm where jumps is declared and that nothing relies on the accumulated contents. Tests should cover: a sheet missing each required column, a bad related-question reference, an incomplete problem followed by a valid one (the second one must survive), and two consecutive problems with jumps, each ending up with only its own.